The form's control properties for Label1 through Label4 and Timer1 through Timer3 each build a throwaway EventHandler in a local before unhooking and rehooking Click or Tick. This works, but it is noisy and repeated across every setter, which makes the wiring harder to read and review. I want these setters to say plainly which handler method they attach and detach. Behaviour must not change: the old control is still unhooked before the new one is stored and hooked, null values are still tolerated, and no handler ends up attached twice.

Each of these property setters carries the DebuggerNonUserCode and Synchronized attributes and does the same thing. It creates a local EventHandler wrapping the matching method, such as Label1_Click or Timer2_Tick. If the backing field is not null, it removes that handler from the field's Click or Tick event. It then assigns the new value and, if that value is not null, adds the handler. The comment on the Label1 setter states the intent: unhook the old control before hooking the new one, so a handler is never attached twice or left on a replaced control.

Nothing here is broken. Delegate removal in .NET compares delegates by target and method, not by reference. A freshly constructed EventHandler for this.Label1_Click removes one added earlier by a different EventHandler instance for the same method, so the local buys nothing. What it costs is two extra lines per setter, repeated seven times, and a reader who has to check that the local really matches the event and method named in the property.

I intend to drop the local and use method group conversion directly, writing this.Label1_Click on both sides of the -= and += operators. The compiler builds an equivalent EventHandler at each site. Add and remove still see equal delegates, so the unhook-before-rehook guarantee holds. Another option is caching each delegate in a field so the same instance is always used. That would add state for no behavioural gain, and it makes the setters longer rather than shorter. Leaving the locals in place only for symmetry isn't worth the noise either.

The edge cases stay as they are. Assigning null still unhooks the old control and hooks nothing. Assigning the same control twice still removes the handler and then adds it once, so there is never more than one subscription. The Synchronized attribute and the null checks stay exactly as they are. The handler signatures must stay compatible with EventHandler for the implicit conversion to compile. Since they already worked with the explicit constructor, that holds for the Click and Tick handlers here.

The touched properties are the four labels and three timers. Between the Timer3 and Label4 setters there is other code that this cleanup leaves alone. Any other control property in that stretch, or elsewhere in the class, that still uses the explicit-local pattern needs a look, so the style ends up consistent. Nothing outside these setters should need to change, because the public shape of the properties stays the same.

A test should pin down that the subscription count is exactly one after assigning a control, zero on the old control after it is replaced, and zero after assigning null. It should also show that assigning the same instance twice does not double-fire. For the labels, raising Click and counting handler invocations works. For the timers, the equivalent check is on Tick. Run before and after the edit, this confirms the refactor preserves the documented behaviour.